The app's module registry can only look up a module by its concrete component type. Callers that depend on an interface have no way to ask for "whichever module implements this interface". They need that lookup, with the same caching and no-registry fallback that concrete lookups already get.

The existing `GetInstance<T>` resolves a module by concrete type, caches it in `_instanceCache` keyed by type, and casts the result with `(T)(object)`. That fits component types, but code written against an interface cannot use it. I'll add a sibling lookup constrained only to `class`. It walks `_instance.GetComponentsInChildren<Component>()` and takes the first component that `is T`. I filter plain Components instead of asking Unity for T directly, which probably keeps it working for interfaces. The result is returned with `as T`. When there is no `_instance`, it behaves like the concrete path: it warns with "No instance" and then scans every Component in the scene for a match. That fallback is not cached.

There are edge cases. A miss is cached as null, so a module added later won't be found by this lookup until the cache changes. When several modules implement the interface, the first one in child order wins. The interface and concrete lookups share `_instanceCache` but use different type keys, so they shouldn't collide. The method name is spelled "GetIntrefaceInstance", and I'm unsure whether to keep that spelling. Tests should cover four things: the implementing child is found, a repeated call hits the cache, null comes back when nothing matches, and the scene-wide fallback works without an instance.